The shared table-adapter base class exposes more public surface than callers should use. It has an unqualified Fill/GetData that silently runs whichever query sits first, an Update overload for arrays of rows, and a ClearBeforeFill switch that lets a fill add to rows already in the table. I want the base class to offer only the named query methods and single-row Update, so every read names its query and every fill replaces the table's contents.

Right now FillBy clears the table only when ClearBeforeFill is true. The flag defaults to true but any caller can turn it off, so a fill can stack its rows on top of what is already there. Fill(TTable) and GetData() just forward to FillBy(0, …) and GetDataBy(0). So they depend on the order of _commandTexts, and the name never says which query runs. Update(DataRow[]) loops over Update(DataRow) and sums the counts, and each row is written on its own. I am dropping all four: the flag, its backing field, the two index-0 shortcuts and the array Update. FillBy will always call dataTable.Clear() before it fills. I could keep GetData and just document it, but a generic name that stands for "command 0" is exactly what makes call sites unclear. Single-row Update stays, because it is the real write path through MBCDBCommon.WriteRow and it still needs CommandCollection[0]'s command text.

Every caller of the removed members has to move to a named method. The export tests that call rule.GetData() switch to rule.GetDataByActive(), which is probably the intended active-rows read. I still need to search the rest of the solution for ClearBeforeFill = false, Fill(table) and Update(rows) and rewrite each use. Any caller that filled the table more than once to build it up needs a different approach. A test should show that two FillBy calls on the same table leave one result set, not duplicates.